The title screen fader gives its renderer a throwaway local variable named iGotMyRenderer. It is used once and has an unclear name. Along with similar cleanup across the scripts, the wanted outcome is simpler, more readable code in this script. Fade behaviour must stay exactly as it is.

Right now ScreenFaderTitle makes a local Renderer named iGotMyRenderer in two places. One is the start-up block, which sets alpha to 1 and paints the quad fully black. The other is the per-frame fade, which takes fadeSpeed off alpha each frame. Both times the variable is assigned from GetComponent<Renderer>() and used exactly once to set material.color. The name says nothing, and the extra line adds nothing. I'll inline the call so each spot sets the color directly. This is the same kind of tidy-up going into ScreenFader, IndicatorMaker and OptionsBrowser.

I could cache the Renderer in a field once instead. That would save a GetComponent call every frame while the fade runs. But it changes the script's structure, and this pass is only about readability, so I'm keeping the per-frame lookup as it is now. Behaviour has to be identical. The black start at alpha 1, the frame-rate-dependent fade, and the canvas reveal at alpha <= 0 all stay the same. A quick check that the title still starts black and fades in the same way is enough.